The loading overlay misbehaves. If a background job throws, the overlay never closes and the app looks frozen. If a new job starts just after the last one finished, before the overlay has actually closed, a second overlay can be opened on top. Both should work reliably.

Today the first job to find `loading.jobs == 0` opens the dialog, and every job raises the count. `doWork()` then runs off the UI thread, and the dispatcher block that follows calls `afterDone` and probably lowers the count. An exception from `doWork` skips that whole block. The count then stays raised and the timer never closes the overlay. The fix is to catch around `doWork`, log the exception with `App.Log`, and let the existing follow-up run. I'm keeping the exception out of the caller because it runs on a background thread where nothing observes it.

The second problem is a timing gap. The count reaches 0 before the timer actually closes `session`, so a new job can try to open a dialog while one is still showing. I also check `session == null || session.IsEnded`, so that job only raises the count and the running timer keeps handling the close.

Tests should cover a throwing job, where the overlay closes and `afterDone` runs. They should also cover a job started in that gap, where no second open is attempted.